When a list file is imported, the first loader call is wrapped in a catch-all. If it fails for a real reason inside the loader, the code quietly runs it again through the fallback loader. The real error is then hidden or replaced. Two other catch blocks also drop exceptions without a word, so the XML log does not show why an import or schema check failed. Real errors should surface so users and maintainers can find the cause.

Today the byte-array overload is called by reflection inside a try. A bare catch then switches to the Stream overload with the same file. That fallback is meant for the case where the byte-array method is missing or cannot be bound. But the bare catch also swallows the TargetInvocationException that reflection raises when the method itself throws. So a real data or database failure sends the same file through the second loader, which may fail differently or half-succeed. I'll filter the catch with an exception filter that excludes TargetInvocationException. Then a missing method (GetMethod returning null, so a NullReferenceException on Invoke) or a binding failure still falls back, and an error from inside the loader goes to the caller. I prefer this to listing each binding exception, because the set of ways Invoke can fail before running is broad. I'll also reword the comment to say this.

Two later catch blocks are empty. I'll append ex.Message plus "<br/>" to xmllog in both, and in the per-schema loop I'll put xsdName and a backslash before the message so the failing schema is named. Whoever reads xmllog probably already expects HTML breaks, but that still needs a look. A test should check three things. A loader that throws inside does not trigger the Stream retry. A missing byte-array method still falls back. Logged messages show up in xmllog.